In the cashier transaction list cell, the type, amount, date and reference labels each build white text from raw colour components, and one of them carries a comment explaining that the four values make opaque white. Readers have to work out the colour every time, and the explanation is attached to just one of the four labels. I want the code to say "white" directly so the intent is obvious. How the cell looks must not change.

In this cell template I create four labels: lblType, lblAmount, lblDate and lblReference. Each sets TextColor with new Xamarin.Forms.Color(1, 1, 1, 1), meaning red, green, blue and alpha all at 1. That is opaque white, but the reader only learns this by decoding the numbers or by finding the comment above lblType. That comment exists only because the construction hides the intent. Xamarin.Forms already exposes Color.White, and it is also opaque white, so switching all four labels to it leaves the rendering the same and states the meaning in a single word. The explanatory comment then adds nothing and should go. The comments about the "0.00" format and the three-line cut on references describe other behaviour, so I keep them.

I considered pulling the colour into a shared field or style in this class, so it is written once. That would be a bigger restructuring than this cleanup needs, and the named colour is already clear at each use. I am also not touching bindings, font sizes or layout options. Nothing else depends on how the colour value is built, so no other code needs to change. A test would only have to confirm that each of the four labels still reports a TextColor equal to Color.White, which pins down that the appearance is unchanged.